The game socket helpers in Module1 have meaningless names, aeb and aed, so callers such as GameSocketClose and SocketThreadProc are hard to read and review. Give these two helpers names that say what they do, with no change in behaviour.

Right now aeb reads the raw socket handle from offset 8 of a CGameSocket and calls shutdown on it with mode 2. aed puts two handles into a stack array and waits on both through WaitForMultipleObjects, with waitAll set to 0 and a timeout of uint.MaxValue. It returns that call's result. Nothing is wrong with either one except the name, which tells a reader nothing. The doc comment on GameSocketClose even has to refer to "aeb", and that is unclear. I'm renaming them to GameSocketShutdown and WaitForEitherHandle. The bodies and signatures stay exactly as they are.

Other code has to change too. GameSocketClose calls aeb and its summary names it, and SocketThreadProc calls aed. Both callers and that comment need the new names. I still need to search the whole project for any other reference to aeb or aed. This is a pure rename, so no new test is needed. The existing checks on GameSocketClose should still pass unchanged: a second close returns 50 without a shutdown.